The summon object still relies on the old, scattered layer enumerations and on outdated call shapes for damage and heal, so it no longer fits the rest of the code. That rest is moving to one shared layer table. Summons should get their layers from that table, match the current object send types, and call SetDamage and SetHeal with the full argument list, so that summon behaviour stays consistent across clients.

Right now, when a summon sets its own layer, it picks `E_LAYER.Bullet` if there is no character collision and `E_LAYER.BulletColRequest` otherwise. Elsewhere the layer lookups (antenna, monster, practice dummy, lobby and box UI, and the skill raycasts) are moving to a single `E_LAYER_MASK` table. So this file has to follow, or it will keep pointing at names that are going away. In the new table, the plain case maps to `E_LAYER_MASK.Default` and the collision-requesting case to `E_LAYER_MASK.Object`. I keep the existing branch structure and change only the values. It would be tempting to add a dedicated bullet entry to the shared table, but that would defeat the point of consolidating it.

The mystic-circle forwarding block currently checks `E_OBJECT.System == sendType`. The skill code already sends summons as `E_OBJECT.Player`, so the check should probably compare against `Player`. The index-matching guard inside the block means only the owning client still forwards the heal. The nearby comments still talk about "system" objects and need rewording.

The `SetDamage` and `SetHeal` calls gain trailing arguments (0, false, 0, 0 and 0, 0), which probably means those signatures now take more parameters. I still need to check what those parameters mean so I can confirm the neutral values.

A test should pin down three things: which layer a summon ends up on for each `charCollision` value, that a player-sent heal is forwarded only once, and that the amounts for `m_cvDamage` and `m_cvHeal` are unchanged.